When a song fails to open, because its file has become unparseable since it was loaded, the editor stops noticing edits. Anything typed afterwards leaves the title bar without its change marker, so the user may close or switch songs and lose work without any prompt. After a failed open, edits should again mark the song as changed.

LoadLyricsFile raises cFiddle to bracket the programmatic control changes it makes while loading, and lowers it once it has set up sfnLyrics, the history and the journal entry. The existing comment already admits the weakness. If ParseLyricsFile throws, the decrement never runs and cFiddle stays raised. Every later edit is then probably treated as a programmatic change and never flags the song as modified. The fix I want is to put everything from SetDefaultMarkers through PostJournal in a try and move the decrement into a finally. That keeps increment and decrement paired on every path. Resetting the counter to zero elsewhere would hide nesting bugs. Catching the exception here would change how the caller reports the failure. SetLyricsFocus stays after the finally, so it is still skipped when the parse fails. That matches the current behaviour on the error path.

The regression test writes a valid song and starts a session with it. It then overwrites the file with content that should fail to parse; a large fontsize value is my guess at what will do that. Next it reopens the file through the File Open dialog, finding the Open button by its text with ampersands stripped. The test asserts that exactly one "Opening Files" error dialog appears. It then appends text to tbxLyrics and checks that the window title ends with "*". Finding the button needs a recursive walk over the controls.